When a box's connection points are requested going top down, and all the devices sit on one side, the box still hands out its bottom points first and its top points last. That is the same order as going bottom up, so a top-down run starts at the wrong end of the box. A top-down request should start with the top side, then the far side, then the near side, and end with the bottom.

When every device lies on one side of the forward direction, entityOnOneSide is true. The box then builds considerPoint as a fixed sequence of its ConnectPoints layers: the bottom side, the side facing away from the devices, the near side, and finally the top. There is one sequence for devices on the left and one for devices on the right. The branches that serve the top-down direction use the same Down-first, Up-last order as bottom up. So the bottom up and top down calls return the same points, and a top-down route's first points land at the bottom of the box. The fix is to swap Index.BaseBoxDown and Index.BaseBoxUp in both top-down sequences and leave the far and near sides in the middle where they are.

I considered reversing the whole list for top down, but that would also swap the far and near sides, and the rule is that the far side comes before the near one in either direction. So only the two end entries change, in both the left and right cases. I'll also update the comment so it says the up side leads when going top down. The both-sides and empty-list case uses height order and stays as it is. A test should take a box with a device on one side and check two calls. Asking bottom up for as many points as the bottom layer holds should give exactly the bottom points. Asking top down for as many points as the top layer holds should give exactly the top points. It should compare the points without regard to order.